The payments page's code-behind, in the pre-auth/cancel toggle handler and the card-type selection handler, is hard to read. Before setting visibility or enabled state, it keeps copying named page controls such as lblReferenceNo, txtReferenceNo, txtTokenNO, lblExpDate, pckMonth, pckYear and txtName into throwaway local variables like lbl, etr, tknNo, refno and namlbl. Sometimes it makes two locals for the same control. Please clean this up so the handlers work on the controls directly. The UI behaviour must stay exactly the same: the same controls shown, hidden, enabled, disabled and toggled in every branch.

Right now the toggle handler and the card-type picker handler set a control property in a roundabout way. Each branch first declares locals typed as Label, Entry, Picker or Switch and assigns page fields to them. Examples are Label lbl = lblReferenceNo, Entry tknNo = txtTokenNO, and Switch pre = swtPreAuth. The branch then sets visibility or enabled state through a chained assignment on those locals. These are reference-type controls, so the locals are only aliases. Writing through them has exactly the same effect as writing through the fields. The indirection adds nothing and makes the reader map each alias back to its field. In several places the mapping is confusing: refno and txtref both point at txtReferenceNo, namlbl is an Entry holding txtName, and the else branches repeat the same declarations.

My plan is to inline every alias. Each chained assignment will name the field directly, keep the same operands, and end in the same true or false. Chained assignment in C# evaluates right to left, and each IsVisible, IsEnabled or IsToggled receives the same bool. Swapping an alias for its field therefore does not change which properties get set or what value they get. I'll keep the order of operands so the code is easy to compare against today's version.

I won't extract helper methods such as SetReferenceVisibility. The repeated groups are tempting, but the groups are not uniform. For example, the "New Card Keyed" branch also hides txtTokenNO inside the reference-number chain, and the "Stored Card" branch does not. A helper would either hide those differences or grow parameters that make it harder to see the intent. A plain inline is the smallest change that removes the noise without any behavioural risk.

A few spots need care. In the "New Card Keyed"/"New Card Swipe" branch, tknNo.IsVisible appears a second time in the long chain. It has to become txtTokenNO.IsVisible and stay there. The "Manual Mode" branch mixes plain statements (txtApprovalNo.IsEnabled = true; txtref.IsEnabled = true) with a chained assignment. Those become txtReferenceNo.IsEnabled and a chain on txtReferenceNo.IsVisible and lblReferenceNo.IsVisible. In the same branch, pre.IsToggled = onetymechg.IsEnabled = false becomes swtPreAuth.IsToggled = swtOneTimeChg.IsEnabled = false. Setting IsToggled on swtPreAuth may fire its Toggled handler. That was already true when it went through the alias, so the timing and side effects are unchanged. The surrounding try/catch blocks, the PaymentsHelper.GetCardDetails call and ShowOneTimeChargeToggle stay where they are.

Nothing outside these two handlers should need to change. The locals were scoped to their branches, so removing them cannot affect other code. I should still search the file to confirm no later line in the same block used one of the alias names. Because each alias was declared inside the branch braces, any outside reference would already have failed to compile.

Testing should focus on behaviour. For each card type ("New Card Keyed", "New Card Swipe", "Stored Card", "Manual Mode" under the OnePay gateway, and the fallback else), the visibility and enabled state of the token, reference, approval, CVV, expiry, name and address controls should match what they were before. For the pre-auth/cancel toggle, both the on and off paths should give the same reference-number visibility, with swtPreAuth untoggled on the on path and its state taken from _objPaymentsdata on the off path. If there are no automated UI tests, a manual pass through each picker option against the current build is the practical check.